In WeaponControllerBase, the private flag that tracks whether a fire request is the first one is misspelled as "firstFireRequst". It should be spelled correctly so the startup-delay logic reads clearly and searches for the name find it.

WeaponControllerBase keeps a private bool, firstFireRequst, set to true at declaration. In the fire branch, which runs when fire is set and the object is active in the hierarchy, the flag is checked. On the first request it sets startupEndTime to Time.time plus optStartUp and then clears the flag. The logic is fine. Only the name is misspelled, which hurts readability and makes searching for the identifier unreliable.

I am renaming it to firstFireRequest at the declaration, the check and the assignment, and leaving the behaviour untouched. The field has no access modifier, so it is private to this class, and subclasses cannot reference it under the old name. Anything else in this class that resets or reads it, such as a reload or deactivate path, probably needs the same rename, so I'll search the file for the old spelling. Because nothing observable changes, a compile is the real check. A test that fire is delayed by optStartUp on the first request should still pass.